When a hidden-object scene's "all completed" minigame is being played, leaving that story screen sends the player back into the hidden-object scene instead of carrying on to the minigame. The story should move on into that minigame, as the story intends.

In Globals, the branch that picks where to go for the current story screen treats any screen whose ScreenType is "hiddenobjectscene" the same way. It always calls LoadGotoScreen("ScreenGame"), even when Admin.ShowingAllCompletedMinigame says the screen's all-completed minigame is the thing being played. So the flow loops back into the hidden-object game. I want to add a check ahead of that existing branch. When the flag is set, I load "ScreenMinigame" plus the number taken from AllCompletedMinigame. The existing branch becomes the else, so ordinary hidden-object scenes still go to ScreenGame.

Parsing AllCompletedMinigame with int.Parse after dropping its first character assumes a one-letter prefix before the number, probably "m" plus a number, as in level names like m2-01. A value without digits would throw, so it is worth checking what values the story data actually holds. Parsing to int also strips a leading zero. A test should put a story screen into the all-completed minigame state and check that the level loaded next is the matching ScreenMinigame. A plain hidden-object scene should still lead to ScreenGame.